When saving a presentation to Box, a format picked in the save dialog's type dropdown can be lost if the dialog is resized before the user clicks Save. For example, the user picks PowerPoint 97-2003 Presentation and the file lands with the default .pptx extension instead of .ppt. The chosen format should stay in effect no matter how the dialog is sized. The existing save test should also check this.

The existing save scenario in this test saves into a Box folder and checks renaming, the extension picked in extensionCombo, and the overwrite prompt through BoxMessageBox. It never resizes the dialog between picking a format and saving. So nothing catches the case where a resize or relayout of FilePickerSaveForm probably rebuilds or resets the extension selection, leaving the default .pptx in effect. Whatever fix goes into the form's resize or layout handling needs a test that reproduces this the way a user would.

I am adding one more round to the same script instead of writing a separate test, so it reuses the signed-in session and the folder setup. The round opens the local file again, presses SaveToBox, and waits for Deck.pptx to show in ItemListView. It types Legacy as the file name, picks PowerPoint 97-2003 Presentation, calls set_Width 900 on FilePickerSaveForm to force the resize, then clicks saveButton and waits for ViewOnBox. Afterwards the test asserts that /folder/Legacy.ppt exists. Because it asserts the .ppt name, a lost selection shows up as a missing file and not as a silent .pptx save. The earlier assertions on Quarterly and Deck stay as they are.